When an invoice is printed for an order id that has no rows, or a receipt is printed whose customer record is missing, the print fails partway through. Worse, the printer is then left blocked, so the next print of a perfectly valid invoice or receipt never goes through and the device effectively hangs until restarted. A failed print should tell the user what went wrong and produce no output. The printer must stay free, so that the very next print of a valid document works normally. Tests should cover both the invoice and receipt cases.

The print routine for orders starts by calling IsNotPrinting.WaitOne() and then runs straight through: it builds or reuses the three order queries, fills GetOrderDS, and immediately takes GetOrderDS[0].Tables[0].Rows[0]. If the order id matches nothing, that indexing throws. The only early exit before the wait is the check on mf and ordno being zero. Once past the wait, there is no guard around the body. So the exception escapes before whatever code at the end signals the wait handle again. My reading is that IsNotPrinting is probably an auto-reset event consumed by WaitOne, so the next print blocks forever. The receipt path almost certainly has the same shape. When the ISHOP_MBR row for the receipt's customer is absent, its customer lookup fails after the wait.

I want the failure to surface as a message and the wait handle always to be released. The cleanest way is to wrap everything after WaitOne in a try whose finally releases the printer, with a catch that reports the problem instead of letting it propagate. I am hoisting an InvoiceXmlWriter variable above the try, starting at null, so the finally (or catch) can close or dispose it if it was opened before the failure. I am not adding an explicit "no rows" check before Rows[0] as the only fix. That would cover this one case but leave every other throw after WaitOne, such as a bad customer row, a conversion or a writer error, still able to wedge the printer. The individual field reads already swallow their own conversion errors with small try/catch blocks, so the gap is really the body as a whole. I will apply the same structure to the receipt printer.

Edge cases include the first lookup missing entirely, a partially built output when the failure comes after writing has begun, and the cached GetOrderDS and prev_order state. prev_order is updated before the fill, so a failed lookup leaves the cached commands pointing at the failed id. The next call with a different id rebuilds them anyway, and a call with the same id just refills, so that should be fine. I also need to make sure that nothing half-written is reported as printed output.

The tests should pin this down in order. In SavedInvoicePrintsCustomerLinesTotalsAndServerSignature, I print id + 1, which is an id with no rows, through the Print helper with its flag set to true. I assert that the returned text is null, then print the real id and keep all the existing assertions on signature and content. If the printer were still held, that second print would hang, so the test doubles as the "still free" check. In ReceiptPrintsItsChequesAndCash, I move the ISHOP_MBR insert for PRT01 to after a first print_receipt attempt. That attempt runs with only the G1100 row present and must yield null text. Then I insert the customer and the two D3200 cheques and print again, with the existing line assertions unchanged.

I still need to look at the exact meaning of the Print helper's boolean and whether message carries something worth asserting. For now I will only assert the null text. This is so that the wording of the error is not frozen into the tests.